Room names and warp-room names that contain quotes, ampersands or angle brackets break the saved project XML. The project then fails to load, or the names come back wrong. These values should be written so that they load back exactly as typed.

When a room is added, the code builds a string "<Room name=\"...\">" with roomName pasted in raw. It then assigns that string to InnerXml on a temporary new_room element and appends its first child to the area node. A quote in the name ends the attribute early, and a < or & makes the markup invalid, so assigning InnerXml probably throws. GetRoomXml does the same thing with dungeonProperties.WarpRoom in the WarpRoom value attribute. The fix is to escape both values with System.Security.SecurityElement.Escape, which turns the five special characters into entities, before concatenating. This matches how the trigger and dialogue serializers are being fixed. Building real XmlElements with SetAttribute would also work, but it would mean rewriting the whole string-building approach that GetRoomXml uses.

WarpRoom might be null. SecurityElement.Escape returns null for null input, and concatenation then treats it as empty, so the output stays the same as now. A test should save a room named something like a"b<c>&d, with a similar warp room, reload the project, and confirm both names come back unchanged.